In the hole editor's lead settings panel, the fields and references have meaningless names such as numberBox1, checkBox2, imageView3 and data. This makes the code hard to follow and change. Each name should say which lead setting, button or object it refers to, and the panel's behaviour should stay exactly as it is.

In this file the lead-settings button handlers forward to a field called data. That field is the ProfileToolpathPanel passed into the LeadSettingsPanel constructor, which also serves as its DataContext. ClearLeadsButtonClick calls ClearLeads, SwapLeadInOutButtonClick calls SwapLeadInOut, and the two sync handlers call SyncLeads with true or false. The name data says nothing about what the object is, so I'm renaming it to toolpathPanel. In the same pass I'm giving the numeric boxes, check boxes and image views names that match the properties or actions they stand for, such as leadInExtendDistanceBox and swapLeadsButton.

This is a pure rename with no change in behaviour. The handlers keep calling the same methods with the same arguments. Because LeadSettingsPanel is partial, every file that touches these fields has to be updated together: the field declarations, the constructor and binding code, and these handlers. One check is worth making: the constructor comment that pairs the extension-angle inputs must name the renamed box. The build is the main proof, and a quick look that the buttons still act on the panel is enough.